This entity's deserialization code no longer builds against the current `Converter` helpers, which now take the byte-count argument by `ref` instead of `out`. Reading the type id, field headers and the length-prefixed `TestField` must compile again and decode exactly as before.

The reader steps over the leading type number, then loops over field headers until it runs out of bytes or reads a zero header and records `m_DeserializedSize`. For field 33 it reads an `Int32` length and decodes that many UTF-8 bytes into `TestField_Prop`. Every one of these `Converter` calls passes its byte-count local with `out`. The helpers probably now declare that parameter as `ref`, so these call sites no longer match and the file fails to compile. I could add `out` overloads back to `Converter`, but the other entity classes and the type dispatcher are moving to `ref`. One convention across the generated code is better than two parallel APIs.

Here `shift`, `shift1` and `shift2` are already initialised to 0, so `ref` needs no further edits. Elsewhere, uninitialised locals such as `l` need `= 0`. I still need to check whether `Converter` adds to the incoming value or overwrites it. Each call gets a fresh zeroed local, so either behaviour gives the same offsets. A round-trip test should pin the offset arithmetic: encode the type id, header 33, a length-prefixed string and the zero terminator, then check that `TestField_Prop` matches and that `DeserializedSize` equals the byte count consumed.